When route selection probes an entry over TCP or UDP, the probe window records only whether the entry answered and throws away how long it took. Automatic selection therefore cannot prefer the entry that answers fastest. An answered transport probe's time should count as a latency sample.

Today `CompletedProbeWindow.Record` takes a `bool answered` and enqueues a null latency, so a transport probe only affects loss and answers. The callers in `RouteCandidateSelection` already have the measured `double?` from `MeasureTcpAsync` and the UDP measurement, but they reduce it to `latency.HasValue`. I'll make `Record` take `double? latency` and derive "answered" from it being non-null, the same way `Add` does. Keeping the bool and adding a latency parameter would let the two disagree. The callers then pass `latency` straight through. The transport argument is still unused in the body.

The test environment's entry measurement should go through `Record` with a per-entry latency rather than `Add(20)`. A session test can then show that an automatic start picks the route whose entry answers faster. In the window unit test, an unanswered UDP probe stays out of the latency samples. The TCP probe answered in 30 ms now counts, so `Samples` becomes 3. I choose the values so the mean stays 30 and loss stays 25%. Minimum and maximum remain 20 and 40.